GetURLContent in the URL checker is a stub that always returns an empty string, so callers can never read a page's body. It should fetch the address and return the response text. It should use the same timeout, redirect and user-agent settings the status check already uses, so both behave the same against a given server. Any failure should give back an empty string rather than throw. Separately, the status check currently throws to the caller when the address itself is rejected. That case should be reported as "Error" like any other failure.

Right now the status check builds its HttpWebRequest with WebRequest.Create before entering the try. A rejected address therefore escapes as an exception instead of becoming an "Error" status. Inside the try it sets Timeout to _timeOut*1000 milliseconds and AllowAutoRedirect from _allowRedirection. It sets UserAgent only when _userAgent is non-empty. Non-HTTP schemes give null from the cast, and the result is reported as "Error". GetURLContent just returns string.Empty.

Implementing GetURLContent needs the exact same request configuration. Copying those lines would let the two paths drift apart, so I'll pull creation plus the three settings into a private helper that returns the configured request, or null when the cast fails. The status method then calls the helper inside its try. That moves Create under the existing catch, so a rejected address becomes "Error" instead of throwing. I'll update the comment there to match. This is a deliberate behaviour change for callers that relied on the exception, and it is probably worth checking whether any do. GetURLContent calls the same helper. It returns empty on null, then reads the body with a StreamReader over GetResponseStream, disposing both the response and the reader via using. The whole thing is wrapped in a catch that returns string.Empty. That covers non-success statuses, because GetResponse throws a WebException for those, and it also covers timeouts and bad addresses. The StreamReader's default encoding detection is accepted; I'm not honouring the response charset for now.

Tests should pin these cases:
- GetURLContent returns the body for a reachable URL.
- It returns empty for a malformed address, a non-HTTP scheme, and a server error status.
- The status method now returns "Error" rather than throwing for an address Create rejects.
- The user-agent is only overridden when _userAgent is non-empty.